In the AAC duration calculation, the local variable holding the sample rate divided by 1024 is named as if it were a frame length, but it is actually a frame rate. The misleading name makes the duration and bitrate logic harder to read and verify. The variable should be renamed to say what it holds, with no change in behaviour.

The code turns intSampleFrequency into a string for _SampleFrequency. It then computes intSampleFrequency / 1024f, since every frame holds 1024 samples, and stores the result in sngFrameLength. _Duration comes from TimeSpan.FromSeconds(prmTotalFrames / sngFrameLength). The comment already calls this value frames per second (44100 Hz gives 43.07), so the name contradicts both the comment and the arithmetic. A frame length would be 1024 / rate seconds, and someone trusting the name could "fix" the division into a multiplication and break the result.

I'm renaming it to sngFramesPerSecond and updating its one use in the duration expression. I'm not switching the calculation to use a real frame length, because that would change the arithmetic for no gain. The name is local, so nothing outside this method has to change. The zero-frame guard and the bitrate step stay as they are. A test should pin that 4307 frames at 44100 Hz still gives roughly 100 seconds, and that zero frames still gives zero duration.